The reader class in NetCdfMSDataReader declares its reader handles through an alias, `Binary`, that actually means `System.IDisposable`. Anyone reading signatures such as `CreateReader`, `ReadNextScan`, `PostProcessMSMethods`, `PostProcessMsmsMethods` or `GetConversionDetails` is led to think they take or return some binary data type, when they really deal in disposable reader objects. The signatures should state their real type directly, so the code reads honestly and the alias stops causing confusion. Behaviour must not change at all.

Right now the file has `using Binary = System.IDisposable;`. `CreateReader` returns `Binary`, and `ReadNextScan`, both post-process methods and `GetConversionDetails` each take a `Binary reader`. The compiler sees all of these as `IDisposable`. The trouble is only in how they read: the name points to byte data, and that is made worse because `CreateReader` also takes a `byte[] parameters` right next to it. Why the alias was chosen is unclear to me, but it buys nothing.

The fix is to delete the alias and write `IDisposable` in each of those signatures. That means adding `using System;` at the top so the plain name resolves. I could instead rename the alias to something like `ReaderHandle`. That keeps an indirection, though, and anyone implementing or calling these methods has to look it up, while `IDisposable` explains itself. I'm keeping the bodies exactly as they are. `CreateReader` still lets format errors from the constructor surface as `InvalidOperationException`, and the post-process methods still return `data` unchanged.

Aliases are per-file, so other files shouldn't depend on this one. Because the type identity stays the same, any interface these methods implement and any caller should compile unchanged. It's worth a quick build to confirm that adding `using System;` doesn't make some other name in the file ambiguous. No new test is needed. The existing tests should still pass.